The select-workout grid navigation writes `System.Math.Min` out in full where it works out the up and down neighbours. This is inconsistent with the rest of the codebase, which is moving to `using` directives and short names. The wanted outcome is the same navigation behaviour with cleaner, consistent code.

The grid wiring loops over rows and columns and links each cell to its left and right neighbours. For up and down it clamps the column with `System.Math.Min(c, rows[r ± 1].Count - 1)`, so that a shorter adjacent row maps to its last cell. The first row points up to `searchInputNode`, and the last row points down to null. The behaviour is fine. Only the fully qualified `System.Math` clutters these already long expressions. This cleanup is going on across several files at once.

I add `using System;` at the top and shorten both calls to `Math.Min`. I probably need to check that no `Math` type in the imported namespaces, such as PeldaRia.UI or the Sydenor namespaces, makes the name ambiguous. A compile would catch that anyway. Nothing else changes, the clamping included. Since this is a pure refactor, no new test is needed. An existing navigation test with uneven row lengths would confirm that nothing changed.